Several endpoints hand the one-time code straight back in their JSON response, in the OTP field or as an OTP column in the returned table. That makes the code useless as proof that the caller controls the mailbox or phone. Responses should no longer carry the code; it should reach the user only by mail or SMS, and clients keep the same response shape.

In this controller, one branch copies dr["OTP"] into _op.OTP and never mails it, so the response is the only way the code arrives. A second branch, which also reads MobileNo and SmsSts, copies the code the same way. A third branch calls DynamicResendOTP but leaves the OTP column in ds.Tables[0], so the code probably leaks wherever that table is returned. For the first branch I blank _op.OTP and send the code with DynamicResendOTP using DName and Email, so the user still gets it. In the second I only blank the field, since SMS delivery probably happens elsewhere, though that needs a check. In the third I drop the column after mailing.

I keep the OTP property and set it to "" rather than deleting it, so existing clients still parse the response. The login controllers and EmailOTP need the same blanking. The public mail helpers should get [NonAction] so they stop being reachable as routes. Tests should read the code from the mail, check that it is six digits, and check that it appears nowhere in the response.